In SkillDetealWindow, the method that works out how many skill points a skill costs is hard to read. Its locals are called `tmpPoint` and `a`, so a reader cannot tell that one is the cost being built and the other is the row of the ability table chosen from the unit's rank. The method should read clearly, and its results must stay exactly the same for every rank, level and skill kind. Point costs are visible to players, so a refactor that shifts them is not acceptable.

`GetSNeedSkillpoint` maps `rankLevel`, through a switch over `RANK_TYPE`, to a row index taken from `UNIT_ABIRTY_RANK`. A rank not listed keeps row 0. The method then reads columns 3 and 4 of `UnitData.ClassAbirtyDetealData` to compute base plus factor squared times level squared. When `skillFlg` is true it uses the rank row. Otherwise it uses `ID`, and when `maxSkillNum` is -1 it also adds level² percent of that result. None of that is wrong. The trouble is that the accumulator is named `tmpPoint` and the index is named `a`. The comments above the switch and in the uncapped branch have to explain what these names should have said.

I plan to rename only. `tmpPoint` becomes `needPoint`, since that is the value the method returns, and `a` becomes `rankRow`, since it is the table row picked by rank. I considered pulling the repeated base-plus-squared expression into a helper, because the two branches differ only in the row index. I decided against it for now. That is a structural change, and I want this step to be trivially checkable as behaviour-neutral. The existing comments already use the concepts these names express, so they can stay as they are.

The edge cases to keep are the default of row 0 for unlisted ranks and the division by `100f` being done in double, since the accumulator is a double. Renaming does not touch either one. Both names are method locals, so no other code needs changes. A test should pin the outputs for each rank with `skillFlg` set, and for an `ID` path with and without `maxSkillNum == -1`. The comment gives one concrete case to check: 136 at level 2 becomes 141.44 when uncapped.